This device property class carries several misspelled identifiers: the GPS compass baseline property id field, the in-sync GPS compass baseline configuration field, a local variable in the accelerometer advanced-tuning sync, and the protected virtual hook that subclasses use to supplement displayed values in the property grid. The typos make the code harder to search, read and extend, and the misspelled virtual hook puts the typo on anyone writing a subclass. Please correct the spellings throughout the class without changing any runtime behaviour of the property grid or the device sync logic.

The class builds a property grid for a device and keeps "in sync" copies of each setting so it can revert on a failed write. Several names in it are misspelled. The id for the GPS compass baseline property is stored in `_gpsCompassBaselineConfigurationProtpertyId`, the cached value is `InSyncGpsCompassBaslineConfiguration`, the accelerometer advanced-tuning sync uses a local called `disTuningMax` next to `dist`, and the extension point for the displayed-values handler is `ProperyGridDisplayedValuesNeededSupplment`. None of these is wrong at runtime; they are simply typos that make grep unreliable, since searching for "Baseline" or "PropertyId" misses these particular members.

I want to fix them by renaming, not by adding correctly spelled aliases or wrappers next to the old names. Aliases would leave two names for one thing, and for the private fields and the local there is no outside caller to protect. The fix is a straight rename of each identifier at every use, so the logic stays exactly as it is: the same id is assigned when the property is appended under the IMU category, the same value is stored when syncing from the device or after a successful `SetGpsCompassBaselineConfiguration`, and the same value is pushed back into the grid on revert.

For the private field `_gpsCompassBaselineConfigurationProtpertyId`, the uses are the assignment in the population code, the field declaration with its `-1` default, and the three comparisons in the property-changed handler that match the property itself, its parent, or its grandparent. All of them have to move together, or the handler would stop routing edits of the baseline's nested position and uncertainty components to `AttemptUpdatingGpsCompassBaselineConfiguration`. The in-sync field is used in the `AppendManagedProperty` call, in the sync method (both the success path and the catch that sets it to null), and in the update method for both the success and revert paths; all get the new name. The local `disTuningMax` becomes `distTuningMax`, matching its sibling `dist`; it is only passed as an out argument and then into the `VnVpeAdvancedTuning` constructor, so the change is confined to that method.

The one rename with reach beyond this class is `ProperyGridDisplayedValuesNeededSupplment`, which is protected virtual with an empty body and is called at the end of the displayed-values-needed handler. Any derived device class that overrides it would stop compiling after the rename, because its `override` would no longer match a base member. I still need to look through the subclasses for overrides and rename them in step; if none exist, the rename is harmless. What must not happen is a subclass that declares a method with the old name without `override`, which would silently stop being called, so that search needs care.

Edge cases are few since behaviour is unchanged. The ids still start at `-1` until assigned, so when `SupportsGpsCompassBaselineConfiguration` is false the comparisons still never match a real property id. The catch path still nulls the cached configuration when the device is not a Vn300 or the read fails.

The main check is that the project builds, including every derived class. Beyond that, a quick manual pass on a device that supports the GPS compass baseline is worthwhile: edit the position or uncertainty components in the grid and confirm the write reaches the device and a rejected value reverts to the cached one. For the accelerometer tuning, confirming the advanced tuning still shows the device's values is enough, and for a subclass that supplies extra displayed values, confirming its dropdown entries still appear proves the virtual hook is still wired.